In the metadata search filtering, the variable that holds the regex results for each field is called `t`, and nothing about it says what it holds. Readers have to trace the code to see that it is the match collection that decides whether a field is shown. Give it a descriptive name and keep the nearby comments in step with it. Behaviour must not change.

For each field value the code declares a `MatchCollection` named `t` and starts it at null. It fills `t` only when the field's data type is a clear string or a predefined list. For a predefined list it runs the pattern over the choice labels joined with spaces. A field is shown only when `t?.Count > 0`, so any other type, which leaves `t` null, is skipped. The logic is fine. The single-letter name makes this null-as-no-match contract hard to follow, and two comments even refer to "t" by name.

I'm renaming it to `matches`, since the local holds the result of `pattern.Matches`. I'm changing all four uses together: the declaration, both assignments and the null-conditional count check. I'm also rewording the comments so they talk about "matches" or "a null collection" instead of `t`. The null-conditional check stays exactly as it is, so skipped types still fail the test. This is a pure rename inside a method, so no other code needs to change. Existing search-filter tests should pass as they are, and no new test is needed.